The melee hit-sound code in AncientWeapon keeps the audio entry it is about to play in a private field called `cad`. The name is unclear. Anyone reading the sound methods or PlayCurrentAudioClip has to trace the field back to work out what it holds. I'd like that field to have a descriptive name that says it is the audio data currently selected for playback. Sound selection, volume scaling and range must behave exactly as they do now. This is a readability cleanup so the next person tuning weapon sounds isn't slowed down.

Right now each of PlayMetalHitSound, PlayBodyHitSound, PlaySoftHitSound and PlayLightMetalHitSound does the same two steps. It picks a random AudioData from the matching array in GameManager.ancientWeaponSoundData, indexed by the cast soundType, stores it in the private field `cad`, and calls PlayCurrentAudioClip. That helper copies the clip onto `source`, sets the volume to the entry's volume plus 0.25, multiplied by Settings.meleeSoundEffectVolume, sets maxDistance to the entry's range, and plays. Nothing is broken. The only issue is that `cad` says nothing about what it holds, so the reader has to reconstruct its role from the helper.

I'm renaming it to `currentAudioData`, which fits the existing PlayCurrentAudioClip name. I considered removing the field and passing the chosen AudioData as a parameter to the helper. That would be a structural change, though, and the field is private. A plain rename keeps the scope narrow. The random index expressions, the soundType cast, the volume formula and the range assignment all stay as they are. So does the comment about enum order matching the shared data array.

The field is private and declared in this class, so the references to update should be the four play methods and the three reads in PlayCurrentAudioClip. I still need to search the class for any other use of `cad` and check that no subclass relies on the name. It's private, so a subclass shouldn't be able to. There is no behaviour to test here beyond the project compiling. An existing hit-sound check, if there is one, should still confirm that each method plays a clip from its own category with the same volume and maxDistance as before.